Reading the weight from the scale is unreliable. The reply to a weight request is often missed or thrown away, so the call waits out its 5-second timeout and reports "超时,未取到数据！" even though the scale answered. This happens when the reply comes back quickly, or when it arrives over the serial port in several small pieces instead of one. Every reply the scale actually sends should give a weight. A real timeout should still be reported as one.

The read method resets its state, writes the one-byte request 0x52, and sleeps 900 ms. Only after that does it subscribe `_portCom_DataReceived`. Any reply that lands in that window probably raises its DataReceived notification before anyone is listening, and the data then sits unnoticed. The handler has a second problem: each event it calls `ReadExisting()` and parses only that chunk. A buffer is parsed only if it has at least 12 characters and contains a line feed. Anything shorter falls through to the code that sets `isbusy = true` and the timeout message. So the first fragment of a split reply poisons the attempt, and the rest of the reply is never combined with it.

I will subscribe the handler before writing, and move the write and the sleep inside the `try`. That way the `finally` still removes the handler even if `Write` throws. Instead of parsing each chunk on its own, the handler will append to a `recvbuf` field and parse the whole buffer. The method clears `recvbuf` alongside the other fields at the start of each call. When the buffer is still too short or has no line feed, the handler returns early. It leaves `isbusy` alone and sets `retmsgs` to the timeout text, so a real timeout still reports it. Only a complete buffer with no weight pattern marks the attempt busy.

Bytes left over from an earlier exchange could still be prepended by `ReadExisting`. That needs a look. Tests should check three cases:
- a reply delivered in two chunks gives the correct weight;
- a reply arriving immediately after the write is captured;
- a partial reply that never completes returns the timeout message after 5 seconds.